The startup test no longer verifies what it claims. The no-icon image lookup now yields an absolute path, so combining it with the test folder stops checking that folder. The config check also passes without proving settings are saved on close.

The test asserts the bundled no-icon image exists by calling Path.Combine(folder, Env.GetNoIconPath()). GetNoIconPath now wraps its result in Path.GetFullPath. Path.Combine drops the earlier part when the second argument is rooted, so the assertion would check a path under the working directory instead of the test folder. I will spell out folder/Appres/NoIcon.png directly, which keeps the intent of checking that startup copied the image into its folder.

The second assertion looks for "default-java" in IDEConfig.xml after form.Close(). The JDK path is probably already in the file from startup, so the check cannot show that closing writes settings. Before closing, I will set Env.GetSettings().LastDeviceWifiIP to a distinctive value, "10.0.0.7", and assert that value appears in the saved file. Only a save that happens on close can make that pass.